When the viewer stops browsing cameras, the song script immediately resumes random camera switching, even during the intro before the melody or after the outro has begun. This overrides the scripted intro and outro views. In addition, the intro hand-off can switch on a camera while the user is still browsing. Automatic switching should resume only inside its normal window. The intro hand-off should leave the user's chosen view alone.

At the moment, the method that ends browsing sets userBrowsing to false, restores lastKnownCamera, and calls InvokeRepeating("SwitchCameras", 0.0f, SWITCH_CAMERA_REPEAT_RATE). With a zero delay, the cut happens at once, whatever point the song has reached. If the user stops browsing before START_MELODY_TIME, cycling starts early. If they stop after START_OUTRO_TIME, cycling comes back during the outro. I plan to compute elapsed as Time.time minus startTime. Repeating only starts when elapsed is below START_OUTRO_TIME, and the first call is delayed by Mathf.Max(0, START_MELODY_TIME − elapsed). That way it lines up with the normal schedule. I prefer this to adding guards inside SwitchCameras, because the same fix is going into the sibling scripts, each with its own start time.

The CoStopIntroCamera coroutine activates rightCameraPrefab without any check. It should only do that when !userBrowsing, but the intro camera should still be turned off. Also, on the firstTime forced pick (which = 2), prevWhichCam needs to be set too. Otherwise the next random pick could repeat camera 2. Tests should cover ending browsing before the melody, between the melody and the outro, and after the outro.